The marine maintenance navigation contract gives no way to open the model maintainer view. Callers who need to bring up that screen cannot do it through the shared navigation abstraction like the other maintenance views. It should be reachable there, taking a boolean option, so that modules can open it without depending on its implementation.

The marine maintenance navigation interface lists one method per view. Each method takes an INavigationContext plus a parameter, and the implementing class forwards it to Navigate with nameof(method). The model maintainer view has no entry, so no module can ask for it through the contract. I'll add NavigateToModelMaintainerView(navigationContext, bool flag). It goes in alphabetical order between NavigateToMappedEventsWithAdditionalDetailsDialog and NavigateToUpdateCrewMeetingGuidelinesView, with the same doc-comment wording as its neighbours. I'm keeping the plain bool rather than a dedicated parameter type because the view apparently only needs one toggle, and other methods in these interfaces already pass primitive values.

The implementing class must gain the matching method, calling Navigate(nameof(NavigateToModelMaintainerView), navigationContext, flag). Otherwise the build breaks. Any other implementers or mocks of the interface will probably need the same method, and that still needs a look. The route key is the method name, so whatever registers the view has to use that exact string. A test should check that calling the method hands Navigate that name, the given context, and the flag value unchanged, for both true and false.